In the GameInput class, the private field holding the generated PlayerInputActions is called playerInputAction, singular, while the type it holds is plural. The name should match its type so the input code reads consistently and is easier to search and maintain. Behaviour must not change.

GameInput creates a PlayerInputActions instance in Awake, enables the Player action map, subscribes Interact_performed to Interact.performed, and reads Player.Move in GetMovementPlayer. The field holding that instance is named playerInputAction. The singular name suggests a single InputAction rather than the whole generated actions wrapper, and it does not match its type name. I want it renamed to playerInputActions, the name that follows from the type.

The field is private, so the rename should stay inside this class. I need to update every use: the assignment and Enable call in Awake, the Interact subscription, and the Move read in GetMovementPlayer. Parts of the file I am not editing still need a check for other uses so nothing is missed. Nothing outside should break, because OnInteractAction and GetMovementPlayer keep their names. A test, if any, only needs to confirm that movement input still comes back normalized and that interact still fires after Awake.